Tests that drive the form over a serial port leave its polling timer running once the form is done. That timer keeps polling a port that has already been closed, and it fires inside a later test's dialog, so one test disturbs others. Each of these tests should stop its poll when it finishes.

The two tests each open a port, run the form `frm`, and in their finally blocks close `puerto` and delete the card file `Tarjeta`. The form's poll runs on a Windows Forms timer field named `TimerM302`. The timer outlives the form, so after the test it keeps ticking against the closed port. Because a WinForms timer fires on whatever message loop is running, the tick can land while a later test shows its own dialog. That is where the cross-test interference comes from.

The fix goes in both finally blocks. Before the port is closed, I reach the private `TimerM302` through the existing `Privado.Campo` helper and dispose it. Disposing happens before `puerto.Close()`, so no tick falls between closing the port and stopping the timer. I'm not changing the form itself here; whether the form should own the timer's lifetime still needs a look. A test should show that a later dialog test no longer sees polls from earlier ones.